When the computed point total ends up below zero, the record is still treated as valid and its service code is completed, as if the total were positive. A negative total makes no sense for billing. It should invalidate the record the same way a zero total does.

After every adjustment, the staffing add-on `s_ten_add` is added to `ten`, and the code then branches on `ten != 0`. The non-zero branch completes the service code by adding 230000 to `ichi` (6411 becomes 236411). The other branch possibly raises a warning, then always marks the record `HokenDefined.HO_MUKOU` through `SBL_JYOUTAI_KETUSTEI`. So a negative `ten`, which can probably arise from reducing adjustments or a negative add-on, takes the valid path and yields a completed code with a nonsensical total. Tightening the test to `ten > 0` sends zero and negative totals down the invalidating branch without adding a separate check. I also update that branch's comment to say "zero or fewer".

The inner warning condition in that branch still needs a look. It may assume `ten` is exactly zero, and if so it could behave differently for negatives. Tests should pin down three cases. With `ten` = -1, the record becomes HO_MUKOU and `ichi` is left unchanged. With `ten` = 0, the record is still invalidated. With `ten` = 1, the record still gets the 230000 added to `ichi` and is not invalidated.